In InitcbMakeDistance, the 1.2 default that gets written into each key setting's Tag and its template text box sits in a local variable named just `a`, which says nothing about what it holds. Give it a descriptive name so the method reads plainly, with no change in behaviour.

InitcbMakeDistance keeps a local double `a` set to 1.2. For each entry in KeySettingList it clears IsChecked, calls ApplyTemplate and looks up the template parts. It uses `a` in two places: the item's Tag and, when the t1 text box is found, t1.Text, both via ToString(). The name hides that this is the make-distance default, the same figure the method also gives cbMakeDistance.Value as a literal. I'm renaming it `makeDistance`, in step with similar renames elsewhere such as `obj2`→`child` and `IO`→`i`.

I could drop the local and read cbMakeDistance.Value instead, but that control's value type and how it formats could make the Tag string differ from "1.2". A plain rename keeps the behaviour the same. Both uses must change together, or the build fails. Tests need nothing new beyond a check that Tag and t1.Text still come out as before.